The Login stage doesn't wire its debug account fields the way the real scene does. LoginMain's debugObj, username and password should refer to the objects under bg/debugObj, so typing into the visible debug inputs actually drives the debug login.

Right now Build<T> creates a "UI Root" with a UIRoot and simply adds T to it. Nothing sets the serialized references the scene would normally supply. So LoginMain's debugObj, username and password never point at the debug panel's objects under bg/debugObj. A test could only work by setting login.username.value on whatever those fields happen to hold, not on the inputs a player sees. I'll give Build<T> an Action<T> and route creation through Engine.AddComponent(root, inspector), so the values get assigned the way the inspector would. For Login, that means finding bg/debugObj, its username child and passwordTxt/password. Index just passes an empty action.

The open question is timing. The Find calls need the hierarchy to exist when the action runs, and the fields must be set before LoginMain first uses them. I still need to check when Engine.AddComponent invokes the action. The tests should reach the inputs by transform path, check that bg/debugObj/username is shown, type bob/huawei there, and confirm that normal login screen text contains nothing from debugObj.